Exporting the dealer heat map to Excel is broken, and nothing in the portal tests covers it. After running a heat-map search, the Excel export should give a workbook that can be downloaded. It should contain each dealer's row: code, name and region, the coloured month cells, then the days since the last invoice and since the last upload. Dealers rely on that export.

The controller's ExportToExcel has several faults. Its column-name cleanup passes `IndexOf('}') + 1` to Remove as a length even though Remove expects a count, so it cuts the wrong span whenever the braces are not at the start. It assigns System.Drawing.Color values straight to Interior.Color, which Excel interop wants as an OLE colour, so the colours have to go through ColorTranslator.ToOle. It also leaves the Excel instance running when an exception fires; `excel` starts as null so the catch can Quit it. ExportToExcel is public on the controller, so marking it [NonAction] keeps it from being routed. Download gets [Authorize].

The real guard is a test in PortalDealerTests. It reuses MakeDealers and LoggedIn, posts the same search the existing heat-map test uses (franchise, radioGroup 2, April 2023 to March 2024), and calls the `cmd=excel` endpoint, which probably returns the file name. It then fetches the file through Download and reads sheet1.xml with Part100aTests.Cells. Comparing raw cells is fragile, so I group cells by the row number in their reference and join the non-empty values. This drops the coloured but empty month cells and makes the assertion the row "E0000|name Alpha|name North|26|0". The test still depends on the dealer code and on the day counts matching the existing HTML test's figures.